The fullscreen toggle and help actions in the main window do nothing. Their command bindings exist, but they are not tied to any actual command, so no shortcut or UI element can trigger them. Users need both actions to work from the window's key bindings and menus.

In the MainWindow constructor, two CommandBindings are created with the parameterless constructor and given Executed handlers (ToggleFullscreen_Executed and OpenHelp_Executed), then added to CommandBindings. With no Command set, WPF's routing never matches a binding to any invoked command, so the handlers can never run. The XAML or input bindings probably refer to ToggleFullscreenCommand and OpenHelpCommand as resources. That still needs a check, along with whether those keys already exist elsewhere.

I'll create RoutedUICommand instances owned by MainWindow, store them in the window's Resources under those keys so markup can find them, and pass the same instances to the CommandBinding constructors. The resource lookup and the binding then share one object, which routing needs. A static field would also work, but markup that already uses resource keys would not pick it up. This has to happen before InitializeComponent resolves StaticResource references, so the order in the constructor needs a look. A test should invoke each command on the window and check that its handler runs.